The stocks presenter no longer builds against the current shared UI framework. The framework now exposes search modes as combinable flags (Simple, Advanced, None), uses `ViewResult.OK` instead of `ViewResult.Ok`, and expects navigation actions to be created from a name and a display text. The stock documents presenter still uses the old forms: `SearchMode.Fluent`/`Manual`, `ViewResult.Ok`, and an object-initializer `NavigationAction`. It should compile again and keep its current behaviour. Detail categories keep full search and sorting. The stock-proposal action stays hidden except for stock requests. Accepted proposal and batch dialogs are still applied.

Today the presenter sets up the stock-proposal navigation action with an object initializer. It assigns `Name` and `ActionCommand` to the same constant, and `Text` to the preview-request resource string. In `OnRefreshNavigationActions`-style code it picks `SearchMode.Fluent` for detail categories and `SearchMode.Manual` otherwise. It compares `SavingResult` against `ViewResult.Ok` after the stock proposal and product batches dialogs, and one method returns `ViewResult.Ok` when nothing was cancelled. Other presenters are being moved to the new enum members in the same sweep. Presenters for assets, offers, surveys and receipts are switching to `SearchMode.Simple`, `Simple | Advanced`, `ViewResult.OK` and `PredefinedButtons.OK`. That suggests these old member names no longer exist in the framework.

The only real choice is how to map Fluent and Manual. Surveys map their by-code search to `Simple | Advanced`. Receipts map a filter-capable mode to `Simple | Advanced` and a hidden mode to `None`. Fluent was the rich search for product details, so I'll use `Simple | Advanced`. Manual appears when the category is not a details one, the same place other presenters use None, so I'll treat it as `None`. That part is an inference and should be checked on the view. For the navigation action I'll pass the constant and the resource text to the constructor. I'm assuming it assigns both `Name` and `ActionCommand` from the name argument, which I still need to confirm. `AlwaysShown` and `Visible = false` stay in the initializer.

The `Ok`→`OK` rename is mechanical, and the compiler will catch any occurrence I miss. Further down the file there may be more `PredefinedButtons` or `SearchMode` uses worth grepping. A test should pin down three things. The proposal action is still found by its name and still runs its command. Its visibility still depends on the `StockRequest` document type. Search is shown for detail categories and hidden otherwise.